Nothing checks that a retried web request actually waits out its backoff before trying again. A server error followed by success could be retried at once and no test would notice. That would hammer a struggling server. I want coverage that pins the wait.

Existing tests cover what a request ends with: a 4xx is final and yields null. None look at when the second attempt starts after a 5xx. The request already exposes a TraceLog callback with events such as "Status_Delayed" and "BeginAttempt_1". WebRequest.CalculateRetryDelay gives the intended wait for a given attempt. So I can measure the gap directly without adding hooks to the request code.

I'll have the fake server answer "/text" with a 500 and then a 200. In TraceLog I'll stamp UnityEngine.Time.unscaledTime when the delay starts and when attempt 1 begins. I use unscaled time because the backoff probably ought not to depend on time scale. I'll then assert that the gap is at least CalculateRetryDelay(1). I compare against that call rather than a fixed number so the test survives retuning the backoff. A 0.001 s slack absorbs float rounding. The test also has to confirm the request still ends with a non-null result, so a retry that never happens fails too.